Collision damage on stickman parts ignores how heavy the part that is hit is compared with what hits it, so heavy and light impacts are scaled the same. Damage should reflect the mass ratio between the striking body and the stickman's own body.

In the collision handler, mass1 comes from collision.collider.attachedRigidbody and mass2 from collision.contacts[0].collider.attachedRigidbody. As I read the 2D collision API, both of these are the incoming object's collider, so mass1 always equals mass2. The maxSpeed factor then takes the mass1 / mass2 branch and is always 1, and the mass term does nothing. Indexing contacts[0] also fails if the contact list is ever empty, and reading contacts builds an array on every hit.

I'll take mass2 from collision.otherCollider, which is this object's own collider. That avoids the contact array, and the fallback of 1 when there is no attachedRigidbody stays. Now a struck part lighter than the hitter gets a factor between 1 and 2, and a heavier one gets less than 1. The minimumDamage threshold will be crossed differently, so tuning may need a look. Similar mass lookups in other scripts probably need the same fix. A test should pin the multiplier for unequal masses and confirm that equal masses give 1.